Closing a popup goes wrong when the Closed callback opens another popup or closes again. The new popup is shut and its state is wiped, and a nested close can fire the callback twice. Closing should only affect the popup being closed, and the callback should fire once.

Right now the close method invokes this.Callback with PopupEvent.Closed and the caller data, then reads this.popup again. If it is non-null, it sets IsOpen to false and clears popup, OpenPopupName, Callback and OpenPopupCallerData. If the callback opens a follow-up popup, this.popup already points at the new one, so we hide it and erase its name, callback and caller data. If the callback calls close itself, Callback is still set, so the handler runs a second time.

I will read the callback and the popup into locals first and clear Callback before invoking it. That keeps the callback firing once, and it still sees OpenPopupCallerData. I will then close the saved popup. Shared state is cleared only if this.popup still refers to that popup. A side effect is that Callback is now also cleared when no popup is open, which seems fine. I should check whether the open path can reuse the same popup object, because then the identity test cannot tell the two popups apart. Tests should cover a Closed handler that opens a new popup, which must stay open with its state intact, and a handler that closes again, which must run only once.